Calling the item-based Find or Exists helpers with a null item throws a NullReferenceException, because the comparison is made by calling a method on the item. Searching for null should behave like searching for any other value: Exists should return true when the sequence holds a null, Find should return it, and neither should crash.

The item overloads of Find and Exists, for both IEnumerator<T> and IEnumerable<T>, build a predicate of the form item.Equals(i) and pass it to the predicate-based overloads. When T is a reference type and item is null, the first time the predicate runs it dereferences null and throws. That is the whole cause. The lambda captures item, so the fault is in that one expression and not in the enumeration.

I'll switch each predicate to the static object.Equals(item, i). It treats two nulls as equal and a single null as unequal, and it still falls back to the item's own Equals otherwise, so existing matches keep their results. A manual null check in each lambda would also work, but it repeats the same logic four times. EqualityComparer<T>.Default would avoid boxing value types, but that is a bigger change than this fix needs. The same pattern probably lives in the similar helpers under Market.Lib.Functions, including List<T>.Exists and its doc comment, so I'll fix those together. Tests should cover a null item with and without a null in the sequence, and a non-null item that still matches as before.